The view models compare device state against bare numbers such as 0, 1 and 3 for schedule mode, system mode and fan speed, and they hard-code the request timeout. This makes the code hard to read and easy to get wrong. The comparisons should use named values so the meaning is clear, with behaviour unchanged.

In the details list, the "Run on Schedule" switch sets its DefaultNewValue by checking whether SelectedDevice.Schedule_Mode equals 1. If it does, the default is false; otherwise it is true. Elsewhere, the detail status text treats Schedule_Mode == 0 as following the schedule. The 1 here probably means an always-hold mode, but a reader has to infer that. I want a schedule-mode enum with AlwaysHold and FollowSchedule, and I will compare against the cast enum value. The underlying integers must stay 1 and 0 so the switch default and the running_schedule check keep the same results.

The same cleanup covers other places: System_Mode checks against ThermostatMode members, Fan_Speed_Mode through a fan-speed enum, and the literal 10 timeout in the PostData calls through a shared constant. The enum values must match the old literals exactly. A test should pin down that the switch default is false when Schedule_Mode is 1 and true for 0 or any other value.